The DialogTypes enum carries confusing alias members, X and OkNoCancel, that only duplicate Cancel and YesNoCancel. The associate-card dialog on the people tile asks for OkNoCancel, which misdescribes the buttons it gets. Clean up the enum and make callers name the real dialog type.

DialogTypes currently declares OkNoCancel = YesNoCancel and X = Cancel. These are aliases, not distinct types. PeopleTile builds its DialogBox with DialogType set to DialogTypes.OkNoCancel. That compiles to the same value as YesNoCancel, so the dialog already behaves as a yes/no/cancel box. The name is just misleading about which buttons appear. I'm dropping the X and OkNoCancel aliases and keeping Unknown = Cancel. Because of that, every reference to the removed members has to move to the underlying name, or the build breaks.

Here I switch the parameter to DialogTypes.YesNoCancel. I'm not adding a real OK/No/Cancel variant: the value being passed has always been YesNoCancel, so this keeps runtime behaviour identical. I still need to search the rest of the project for other uses of OkNoCancel or X. A test, if any, should confirm that the associate card dialog still renders Yes, No and Cancel. It should also check that CloseAssociateCardAsync receives the same DialogResults it did before.